When a key lookup goes through a list backed by a DataTableBoundList, a miss in the fast table search is returned as null straight away. The linear search over the list is never tried, so items that the fast path misses are reported as not found. On a fast-path miss, the lookup should fall back to the linear search.

Right now the lookup casts m_innerList to DataTableBoundList. If the cast succeeds, it calls GetValue(key, dbt, KeyColumnName) and returns whatever comes back. A null from the fast lookup is returned too, so the linear search below never runs for table-bound lists. The fast lookup matches on the column name alone (KeyColumnName rather than the descriptor), so it can probably miss entries that the linear search would find. A null from it should not count as a final answer.

The smallest fix is to return the fast result only when it is non-null and otherwise fall through to the existing linear search. A found row still returns right away, so the fast path stays fast. Only misses pay for the scan. I also need to update the nearby comment so it describes the fallback. Tests should check three cases on a DataTableBoundList: a key the fast lookup finds still returns that row; a key it misses but the list holds is found by the linear search; and a key in neither still gives the usual not-found result.